Some worksheets that this report controller generates come out wrong. Several cells carry formulas: the "M"/"H" result columns on each student row, and the place-and-date line in the "Lugar_y_Fecha" cell. When the workbook is opened or read back, these cells probably do not show their computed results, and Excel may complain about the file. The formulas should be stored so that Excel and EPPlus read them as ordinary formulas, with unchanged logic. The point is that teachers get usable spreadsheets and the results can be checked automatically.

In the row loop, each student row sets zero counts in the count columns. It writes a formula into columns 5, 8, 11 and 14 that compares one count with half of the next, for example IF(C12>D12/2,"M","H"). Column 16 holds a longer IF over O and the summed counts that yields "M", an empty string, or "H". After the loop, the cell at the start of the "Lugar_y_Fecha" name gets a concatenation of item.Lugar as a quoted literal, Metadatos!C297 and meses!J24. Every one of these strings is assigned to the Formula property with a leading "=". The concatenation has "= " with a space.

That leading "=" is the cause. EPPlus's Formula property takes the formula text as it is stored in the sheet XML, and that text has no equals sign. Excel adds the "=" only for display. With the sign included, the stored formula is probably malformed. Excel may then offer to repair the file or treat the cell as an error, and EPPlus's own Calculate would likely fail to parse it. The other report controllers in the project need the same kind of correction. They write place-and-date formulas, and one uses a semicolon as an argument separator inside TEXT. Those are separate edits. In this file, the equals signs are not the only issue: the column 16 formula also reads P{0}, the cell it is written into.

I will drop the "=" from each literal directly and leave the formula logic and format arguments as they are. I could add a small helper that strips a leading "=" before every assignment, or switch to FormulaR1C1. Either adds indirection for only six call sites, and a helper would keep the wrong convention alive in the source. Editing the literals keeps each formula readable next to its comment. The comment examples still say "=IF(C12>D12/2,...)", and that is fine, since it describes what Excel displays. For the concatenation, the text has to begin with the opening quote of the Lugar literal, not with a space, so the "= " goes away entirely.

A test should generate a workbook through this controller and read it back with EPPlus. For a known row, say 12, it should assert that column 5's Formula is exactly IF(C12>D12/2,"M","H"), with no leading "=". It should check the same for columns 8, 11 and 14, and check that column 16 no longer begins with "=". It should also assert that the "Lugar_y_Fecha" cell's formula starts with the quoted place name. Where the referenced sheets exist, it can run Calculate on the C/D formula and check that it returns "M" or "H", not an error.